When the movie-play or splash-scene starter options have a null name or duration, the check meant to skip empty settings lets them through. The code then fails on parsing or assigns null. Null should be treated like empty, so missing options are skipped cleanly.

In the movie starter and in SetSplashSceneStarter, the code checks that m_option has any entries. It then takes the settings only when m_option[0] and m_option[1] are not equal to string.Empty. That comparison is true for a null entry, so a null name or duration passes the guard. A null duration then goes into float.Parse, which probably throws, and a null name or image file is assigned straight to moviePlayControl or SplashSceneControl. The comment already says settings are taken only when both values are non-empty, so null clearly should count as empty.

I'll use string.IsNullOrEmpty on both entries in both methods. It covers null and empty in one call, and it keeps the two guards the same. I'm leaving the Length > 0 check and the reads of m_option[2] alone. A one-element array would still throw on index 1, so that still needs a look separately. A test should pass null and empty values for the name and for the duration and confirm nothing is assigned and nothing throws.